In the two array-returning property getters for derived item and derived dataset config definitions, the local list is named `temp`, and the line that fetches it ends in trailing whitespace. Give it a descriptive name and clean up the whitespace. Behaviour must not change.

Both getters do the same thing. They read a property, "derived_item_defs" in one and "derived_dataset_defs" in the other, through GetProperty(...).ModelObjectListValue into an IList called `temp`. They then allocate a typed array of EDADerivedItemConfigDef or EDADerivedDatasetConfigDef sized to temp.Count, copy the list into it with CopyTo at index 0, and return the array. The name `temp` says nothing about what the list holds, and the fetch line carries a trailing space. I'll rename the local to `defs` in both getters and drop the trailing space.

This is purely cosmetic. The property names, array element types, sizing and copy stay exactly the same, so callers and any tests should see identical results. That includes an empty list, which still gives a zero-length array. The rename is local to each getter, so nothing else in the file needs to change. No new test is required, and existing coverage of these getters, if there is any, should pass unchanged.